The test suites each simulate "the game closed and opened again" with their own helper: the menu tests use Relaunch, and other suites use Restart, SecondRun or StartFromSave. Each resets a different handful of statics, so a second launch means something different in each file and can leak state between runs. The menu tests also lean on test-only hooks into the plug-ins and on swapping the engine's random generator by reflection. I want every test to start and relaunch the game the same way, as a fresh process over the same saved prefs. Tests should rely on the game's real behaviour rather than private hooks.

Right now the menu test class has a constructor that clears AndroidMessage.shown and calls TestReset on the OfferWall and on AndroidInAppPurchaseManager, because those plug-in records outlive a test. It also has a private Relaunch that saves, calls EngineHost.Reset, sets Application.systemLanguage and builds a new Player over prefs. The first-start language theory repeats those three steps inline. Other suites have near copies (Restart, SecondRun, StartFromSave), and Restart and SecondRun each reset their own choice of GameManager statics. That is the real problem. Which statics survive a "restart" depends on which file a test lives in, and none of these helpers matches a real new process.

The base GameTest already knows what a fresh process looks like. Its constructor resets the host, restores every entry in FirstValues to a copy of its first value, and seeds UnityEngine.Random with 7. I mean to lift that into a protected Launch that takes an optional SystemLanguage, defaulting to English, and have the constructor call it. Then every relaunch in every suite, including the menu tests, goes through the same reset. The plug-in records are statics, so they are probably covered by the first-values restore. If so, the menu constructor's manual clearing and its TestReset calls can go, but I still need to check that those fields really fall under FirstValues.

In the menu tests, each Relaunch becomes a SaveData call, then Launch (passing Korean where the test checks that a save's language beats the device's), then the two-second wait. I keep the save and the wait at the call sites and out of Launch. Launch also serves the first start, which must not save anything. Not every caller wants the wait either: the dig and tutorial tests call StartGame or check statics right away.

The tip test currently swaps Random's private s_rng for a System.Random subclass that always returns 10 for Next(0, 11). That reaches into the engine's internals. Instead I tap UpgradeButton and closeButton in a loop, up to 60 times, until UI.isTip is set. With nothing affordable, the gold tip comes one time in eleven, so it turns up under the fixed seed. For the second half, the day that ends with a tip, I set Random.seed to 7 just before tapping digSign. The dice there then match a known outcome, whatever the loop consumed.

The push-registration test calls GoogleCloudMessageService.TestRegistered to fake the service's answer and then waits. That depends on a test-only hook, so I drop it and keep the check that the second launch asks to register, plus the check that no errors are logged. The comment on the screen-helpers test should stop naming UISorter in its list of helpers nothing reaches. Whether UISorter is now reached needs a look before I reword it.

Other suites have to switch their own helpers to Launch as well, and their expectations may shift once the statics reset fully rather than partly. What the tests should pin down stays the same. Sound and language settings survive a save and relaunch. A first start picks the device's language. The second launch requests push registration. The gold tip and the tired tip both appear with their texts. No test logs errors.